The object controlled by MoveBetweenPoints is supposed to move back and forth along the x axis between -4 and 4, but it does not bounce between those points. It should travel right until it reaches 4, then reverse and travel left until it reaches -4, and keep repeating.

In Update, the object translates right by 0.1. Then, whenever x is at or below 4, it translates back left by the same amount. While the object sits inside the range, those two moves cancel, so it never really leaves its spot. The second check compares x to exactly -4 with ==. After repeated 0.1 steps, float drift means x almost never lands exactly on -4, so that check is unreliable. Beyond that, nothing remembers which way the object is heading, so it has no way to hold a direction once it turns.

My fix keeps the current direction as a step vector. Each frame I translate by that step, set the step to leftward once x is at or past 4, and set it back to rightward once x is at or below -4. Using inclusive bounds removes the exact-equality problem. The object may overshoot a limit by up to one step before it turns, and I accept that. Speed is still tied to frame rate, as the existing comment says; I leave that as it is.